The Web Companion warning's language check casts `Settings.Instance().Lang` to an integer and compares it with a bare `0`. It only works because Russian is assumed to be the first enum value. The check should name the Russian language directly, so users still get the warning in the right language if the enum changes.

When `userFunctions.detectWebCompanion()` finds the software and the browser is not on the auth page, this code shows a backend modal. The modal is in Russian when `(Int32)Settings.Instance().Lang == 0` and in English otherwise. That test depends on the numeric position of the language enum, which says nothing to a reader. If the enum is ever reordered or gets new values, Russian speakers would silently get the English text, or the reverse. Comparing against `Settings.Language.ru` states the intent and survives enum changes. I prefer that to keeping the cast with a named constant. The else branch stays the English fallback for every non-Russian value.

This fits with dropping casts elsewhere, such as `MaxDownloadThreads`, which is probably already typed suitably. Other places that compare `Lang` numerically may still need a look. A test should set Lang to `ru` and expect the Russian message, then set any other value and expect the English one.